The translator that turns server deal messages into domain deals no longer builds. The server's deal status and deal type enums are now named with a "Proto" prefix. Deals from the server still need to reach the domain with the same status and type as before.

This translator refers to the server's deal status and deal type through two using aliases, DealStatus and DealType. Both point at types in Core.Connection.Protobuf.Server.Common that now exist only as ProtoDealStatus and ProtoDealType. This matches the Proto prefix the other server message types carry, such as ProtoCSErrorCode and ProtoExecutionType. Because of that, every use in the file fails.

The cheapest fix that keeps the meaning is to point the two aliases at the new names. The rest of the file can keep saying DealStatus and DealType. I keep the aliases rather than importing the namespace. The aliases probably exist so the proto enums do not clash with domain types of the same short names, though that still needs a look.

The members of the renamed enums still need checking. Any value the translator maps must keep its member name, or the file does not build. Other files that still use the old names need the same update.

A test should send a ProtoDeal for each status and type through the translator. It should check that each one gives the same domain value as before.